The test server's handling of multi-part (renken) submissions fails when several requests arrive at the same time. The list of groups still waiting for more parts is shared by all calls but has no protection, so concurrent submissions can corrupt it. A lookup can also fail with an index error if it runs into a group that has just been created and has no parts yet. Concurrent multi-part submissions from different sessions should be handled reliably, with each part joining the right pending group, so the server can be used for load and parallel testing.

Today the processor keeps its pending groups in `_shikakariRenkens`, a plain generic List whose doc comment says outright that it is not synchronized. When `ctx.Seq == 1`, the processor creates a new `Renken` and adds it to the list. Later parts call `FindRenken` to scan the list. The final part, or any exception, removes the group again. Every one of these reads and writes runs unguarded. Two requests at once can therefore race an Add or Remove against the enumeration in `FindRenken`. That can corrupt the list or make the enumeration throw.

There is also a quieter problem. A new `Renken` goes into the list before `CreateEntry` has produced its first entry and before `renk.Add(sa)` runs. In that window, another thread in `FindRenken` reaches `e[0]` on an empty group and fails. Locking alone does not close the window, because the group is deliberately published empty. So `FindRenken` has to skip groups with no parts, and I add an `e.Count > 0` check ahead of the session, user name and Total comparisons.

I lock on the list itself around each touch point: the Add, the `FindRenken` call, the `renk.Add(sa)` into the group, and both Removes. The add into the group needs the same lock because `FindRenken` reads a group's contents while another thread may be appending to it. One shared lock covers both the list and the groups' contents. I prefer this to a separate lock object or a concurrent collection. A concurrent collection would make the list operations safe, but it would not protect the scan of each group's entries or the appends to them. Locking the private field keeps everything in one place.

I keep `CreateEntry`, `AddShinseiAnken` and `DoTotatsuShori` outside the lock so that slow work does not serialize all requests. `renk.ToArray()` stays outside as well. The doc comment on the field is updated to say that access is guarded by locking this list.

A test should fire many independent multi-part groups concurrently, each from its own session. It should check that every group completes with all its parts and in the right order, that no index or enumeration exceptions occur, and that the pending list ends up empty.